A data-only push message, one with no notification part, crashes the Android messaging service, because the code reads Title and Body from a missing notification. Such messages should be logged and then ignored quietly, with no notification shown. Logged-in users with normal notifications should see no change.

OnMessageReceived first writes every message to Fatal.log through MainActivity.LogUnhandledException. To build that text it calls remoteMessage.GetNotification().Title and .Body directly. For a data-only message GetNotification returns null, so the service throws a null reference before it even reaches the login check. The code further down reads GetNotification().Title! and Body! again, so it needs the same guard. In the logging line I use the null-conditional operator. A data-only message then still gets logged, just with empty title and body, and does not throw.

For the display path I add the null check to the existing LoggedIn condition. Building the notification is skipped unless both hold. I don't want an early return before the login check. That would change when the blocking IsLoggedIn wait runs, and the log line should still be written either way. I update the comment to say that nothing is shown in this case. A test should send a data-only message and assert that no exception is raised and no notification is posted. It should also check that a normal message for a logged-in user still posts one.